The expense add/edit form has a Delete button, shown when editing, that permanently removes the expense row. One click and a Yes on the confirmation erase a salary or advance record, including any advance that was taken back from an employee's pending balance. Nothing records that it happened. The form should only let people add and edit expenses. Deleting from this screen should no longer be possible, so that expense history, and the employee advance balances worked out from it, cannot quietly disappear. Saving and closing should work as they do now.

Today the form opens in add or edit mode, and IsEdit decides both the header text and whether btnDelete is visible. btnDelete_Click asks "Delete this expense?". On Yes it runs a plain DELETE FROM Expenses WHERE ExpenseId = @ExpenseId, sets Properties.Settings.Default.datagridreadytorefresh to 1 and closes. Because a 'Salary' row may carry AdvanceDeducted, deleting it probably changes the pending advance that other code computes from these rows. The delete runs with no check for that and leaves no trace.

I want to take the delete path out of this form completely rather than hide or disable it. The button is built in code, not through a designer file. The field, the construction, the SaveButton(...) styling call, the TabIndex, the Click wiring, the Controls.Add, the localised caption in the language-refresh method and the visibility line in addEditExpense_Load all have to go together, or the form will not compile or will leave a dead control. I also thought about just leaving it invisible. That keeps a working delete handler around that is one property away from coming back, and it keeps a translation key that is no longer needed. Removing it is cleaner. The class summary currently says "Adds, edits or deletes". It has to say "Adds or edits" so the doc does not promise something the form no longer does.

What stays the same: btnSave keeps its colour, icon, position 340 and TabIndex 6. The Click handler still goes to btnSave_Click, and btnClose_Click still just closes. The header still switches between "Edit Expense" and "Add Expense". The client size stays at 520 by 460. There is probably now empty space where the delete button sat at position 180. That is acceptable, and moving Save is not part of this. The "Delete this expense?" string probably becomes unused in the translation table, so it is worth a look whether that table should drop it. I should also check that no other screen, such as the expense list, calls into this form expecting a delete, or offers its own delete that makes this one pointless to remove.

The same reasoning applies to the users screen, whose btnDelete and DELETE FROM Users handler go away as well. There I must be careful that the success branch of btnSave_Click keeps its btnNew.PerformClick() and LoadUsers() calls after the old handler body is cut out. The delete handler sat right after them, so the shared tail of the try block has to stay.

A test should pin down that the expense form, opened in edit mode on an existing expense, has no control named btnDelete. It should also check that saving an edit still updates the row and sets the refresh flag. For the database side, an edit followed by closing the form should leave the Expenses row count for that ExpenseId unchanged. A matching check on the users form should confirm that saving a user still resets the form and reloads the list.